The main window lacks much of its behaviour. On opening it should load the saved accounts and settings and show the current user. It should let me log in to Baidu, including the captcha round, and list my own threads, my replies and my saved collection. It should run extensions from the addons folder and show incoming system messages.

Three faults also need fixing. Typing four characters in the captcha box before any login attempt crashes. Opening a message can also fire the handler of an earlier one. Closing a message can delete a different entry from the list.

The form has the message-button helpers and the captcha and message handlers, but the pieces that connect them are missing. There are no fields for the message lists, the login object, the captcha md5, the current page or the socket helper. There is no constructor, no load handler and no timer handler. Nothing handles login, the user-info page buttons or the extension menu. I am adding them in this file. The designer part, the TBlib types they rely on (BDLogin, BDMessage and BDreplyme) and the post form are being added alongside.

The captcha box has a real crash. textBox4_TextChanged calls __bdl.checkvcode as soon as the text is exactly four characters, and its comment assumes __bdl is already set. Nothing guarantees that, because __bdl is only created when the login button is pressed. I will keep the four-character rule and also require __bdl to be non-null. That matches what the comment means: check only while a login is under way. Clearing textBox4 after a captcha request also raises TextChanged, but at length zero it does nothing.

The message button has a handler leak. The show routine attaches btnMsgShow_Click1 or btnMsgShow_Click2, depending on whether the SysMsg's Link is empty, which marks a running extension. It then detaches only btnMsgShow_Click, so the handler from the previous message stays attached. After a few messages one click runs several handlers. I will detach both Click1 and Click2 at the start of the routine so that exactly one is attached each time. Removing a handler that is not attached does nothing, so this is harmless on the first call.

Removal is the third bug. The link handler calls __SysMsg.RemoveAt(sys.Index). Index is set from __SysMsg.Count when the message is created, and it goes stale as soon as anything earlier leaves the list. That is routine now, because a finished extension removes its own entry. I will remove the message by reference. I could renumber indexes after each removal, but that would couple every removal site to the numbering. Removing by reference also works for extension entries, which are created without a position.

For extensions, the load handler lists *.exe files in the addons directory under the base directory, if that directory exists. Running one loads the assembly and calls its entry point, passing an empty string array when Main takes arguments. It runs on a background STA thread so a WinForms extension can show its own UI without blocking mine. While it runs, a SysMsg holding the thread sits in the list. In a finally block I marshal back with BeginInvoke to remove that entry, and refresh the list only if the messages tab is active (label4 white). The timer follows the same refresh rule for socket messages. If the SocketHelper failed to construct, the timer does nothing. For the user pages, pages 1 and 2 share a ListView fed by Tieba.getMyPost. Page 3 reads Data\collection.json, and a missing file yields an empty list rather than an error. The web view navigates to the user's home page unless the name is "null".

Tests should cover the following. Four characters in the captcha box before any login makes no call to checkvcode. Showing two messages one after another, then clicking once, runs one handler. Removing a message after an earlier entry is gone removes the right one. The collection page without the JSON file shows an empty list. A finished extension's entry disappears from the list.